The LED and button status builders only ever look at mask bits 0 to 15, a fixed limit that ignores the plugin's configured maximum number of votes. Keypads configured differently get bits silently dropped or read. Both should honour that maximum.

Both status builders walk `mask` bit by bit with a loop bounded by a literal 16. A set bit i yields an entry for LED or button index i + 1, using `LedsBlink`/`LedsColor` or `EnabledButtons` for that bit. The plugin already defines `MAXINUM_OF_VOTES` as its vote limit, and the two loops don't use it. If that value ever differs from 16, the status lists disagree with the rest of the plugin. I'll bound both loops by `MAXINUM_OF_VOTES` rather than adding another local limit, so there is one source of truth. The odd spelling of the name is unclear, but renaming it is out of scope here.

There are edge cases to check. The mask's type has to be wide enough for every bit up to `MAXINUM_OF_VOTES - 1`, because C# shifts wrap on the shift count. The per-bit arrays must have an entry for each bit index the loop can now reach. The LED comment still says bits 0 to 15 and probably needs updating to match. A test should set the highest allowed bit and expect an entry at index `MAXINUM_OF_VOTES`, and should check that bits beyond the limit are ignored.